The printer preferences pages have two problems. Clicking the Technical Support or Request Repair links crashes the dialog when the configured target cannot be opened. The "Get Config" read can also reuse leftover contents of a shared buffer, so stale log data may be parsed as configuration. Both should be handled gracefully, here and on the sibling pages.

The fill routine reuses one StringBuilder, `buffer`, for several JaguarInvoke.GetXML calls. The clean-log read puts data into it before "Get Config" runs. The code then checks `buffer.Length > 0`. If GetXML writes nothing, for example because no config comes back, the check still passes on the old clean-log text, and that text gets treated as config. Clearing the builder right before the call makes the length check mean what it says. It also keeps the existing no-config path working. I can't be sure how the native side handles a non-empty builder, so resetting the length is the cheap, predictable fix.

The two MouseDown handlers pass `m_xmlFields.Technicalsupport` and `Requestrepair` straight to Process.Start. An empty, malformed or unregistered URL throws, and nothing catches it inside a UI event. Wrapping each call and swallowing the exception keeps the dialog alive. The other pages carry the same handlers and the same buffer reuse, so they need the identical fix. Tests should pin down two things: a bad link value does not throw, and an empty config reply does not parse clean-log data.